The computed screen-space rectangle of a UI element under a camera-rendered canvas is wrong whenever the canvas camera is not at the world origin with identity rotation. The result should match where the element actually appears on screen, wherever the camera is placed.

Right now the code takes the four corners of the element, which are probably world-space corners, and multiplies them straight by the canvas `worldCamera`'s `projectionMatrix`. It then maps clip-space x and y from -1..1 into 0..1 to get left and bottom, and likely right and top from the remaining corners. The projection matrix alone only works on camera-space points, though. Any translation or rotation of the camera is ignored, so the rectangle only comes out right when the camera sits at the origin looking down its default axis.

The fix is to convert world to camera space first. I build a single matrix, `cam.projectionMatrix * cam.worldToCameraMatrix`, once, and apply it to all four corners with `MultiplyPoint`, which does the perspective divide. I prefer this to calling `WorldToViewportPoint`, because the existing clip-space mapping stays as it is. I need to update the comment so it mentions the view step. To test it, I move and rotate the canvas camera and check that the rectangle still matches the element's on-screen bounds.